Each garage screen checks whether an API call failed in its own way. Some compare an error field against "no error", others compare a status field against "success", and the field and enum names differ from screen to screen. In the rental screen's search, decide and release coroutines, failure should be decided by the same single success check that the other screens use. That keeps error handling consistent and easy to audit.

Right now the rental search, decide and release coroutines wait on ctx.WaitForAPI() and then compare ctx.gec against valnetor.Context.Error.None. When gec is anything else, search rebuilds a CUiGarageRentalRentalSearch with the current min/max money and type and loads nothing. Decide and release call back_mode() and stop. The other garage screens each check their context in their own way: ctx.Error against APIResult.None, ctx.ec against AGECode.SUCCESS, eState against a completed state, and so on. Those screens are moving to one check, ctx.result against AGAPI.APIResult.Success, so these three sites should use the same expression.

I only change the condition. The failure branches stay exactly as they are: the search panel is still rebuilt, and back_mode() and yield break still run. The condition is negated, so the success path still runs only when the result is Success. One thing to confirm is that every non-success value, including states that are not a server error code, now goes down the failure path. A test should make the call fail and check that the search panel is rebuilt with the same filters, and that decide and release return through back_mode().